Some game behaviour depends on how long ago the player's first session started. The home-screen tests have no way to reach that state except by waiting in real time. A test should be able to make the saved first session look an hour old, then carry on playing.

The test `Player` keeps its state in `PlayerPrefs.json` under `SaveFolder`. `Saved()` only reads that file back and unescapes `\u0022` into quotes. Nothing lets a test change the stored first-session time. The game probably compares the `FirstSessionTime` entry with `DateTime.Now`. Injecting a fake clock would mean changing game code. Rewriting the entry on disk between runs needs no change to the game, so I set it to `DateTime.Now.Ticks` minus `TimeSpan.TicksPerHour`, stored as a string.

I load the file as a `Dictionary<string, string>`. That relies on every prefs value being a string. The escaped quotes `Saved()` deals with suggest nested data is stored as JSON text inside string values, but I should confirm this before relying on it. Setting through the indexer also adds the key if it is missing. The file must already exist, so a test calls this after an earlier `Run`. Re-serializing escapes quotes again, which `Saved()` already undoes. A test should age the session, run again, and check that the hour-gated behaviour now appears.